The holiday packages screen misbehaves in several ways. Each time the user picks a different theme, tapping a package sends more than one detail request, and the number grows with every theme change. Choosing a theme whose name is a prefix of another theme can send the wrong theme id to the service. If the theme list or the package details call fails or is cancelled, the screen tries to use a missing result and can crash. Each tap should send exactly one request, the id should match the chosen theme, and failed calls should not break the screen.

Today the method that sets up the package list builds a new adapter on the same ListView each time the theme changes. It then adds an anonymous delegate to customList.ItemClick. That delegate is never removed, so handlers pile up, and one tap runs GetDetailedPackageAsync once per earlier theme selection. I'll store the handler in a field, remove the stored one if it exists, then assign and add the new one. That way exactly one handler is attached at any time. Keeping a single subscription in OnCreate would also work, but the delegate is built beside the fresh adapter in this method. Swapping the stored handler keeps that shape and does not make me check what else the closure relies on. It still clears the shared package before it fires the request.

The theme id lookup walks packageTheme and keeps the key of the last entry whose value StartsWith the spinner text. If one theme name is a prefix of another, the longer one can win and the wrong id goes out. The spinner text comes from the same theme names, so strict equality is the right test. When nothing matches, the id stays 0, as it does now.

Both completion handlers read e.Result with no checks. On the generated async pattern, reading Result after an error or cancellation throws. The details handler also stores the result in GlobalVariables.haolidaypackage and probably moves on to the detail screen. I'll return early when e.Error is set or e.Cancelled is true, and for the details call also when the result is null. That leaves the loading views in place for the theme call, which is acceptable for now. It may still need user feedback later. Tests should check that one tap after several theme changes sends a single detail request. They should check that a theme that is a prefix of another resolves to its own id. They should also check that a failed or cancelled call does not throw or move on.